When a managed object is written with WriteXmlOption.All and its extra properties already hold a "Uid" entry, the output can carry a duplicate "uid" attribute, which produces invalid XML. Each uid should be written exactly once so that objects serialize cleanly and round-trip.

In All mode, WriteXml always writes "uid" from the typed uid field. When the dirty condition for the extra-properties bit holds, which it does in All mode, it then loops over xtraProperty and writes each key with its first letter lowered. Judging by the comments, attributes with no named field are stored on load under an upper-cased first letter. If a "Uid" key ends up in that dictionary, probably because the load path routes uid there in some cases, the loop writes "uid" a second time. XmlWriter typically rejects a duplicate attribute, or the output is malformed.

The narrowest fix is to skip the typed write when xtraProperty already contains "Uid" and let the extra-property loop emit it. Changing the load path instead would touch every class's parsing. The same guard goes into each ManagedObject class that follows this pattern. A test should load XML whose uid lands in xtraProperty, write it with All, and assert that "uid" appears once and keeps its value. Another test should check that an object without that key still writes the typed uid.